The SOAP message handling in the IxmeFen.NetElm.Service namespace snapshots the outbound and inbound XML at several stages: signed, encrypted, received encrypted, and decrypted. At each stage it takes a copy of OuterXml through a string Clone call plus a cast. That is noisy and suggests the copies might share state with the live document when they cannot. The snapshot code should be simplified so it reads plainly, with the same captured content and the same archive output.

Right now every snapshot point does `(string)x.OuterXml.Clone()`. That covers outSigned and outEncrypted on the outbound side, the InEncrypted archive write, and inDecrypted on the inbound side. In .NET, String.Clone returns the same instance, so the clone copies nothing. It only returns object, which forces the cast. The snapshots are not protected by the clone anyway. They stay independent because OuterXml builds a fresh string from the document each time it is read, and .NET strings are immutable. Later changes such as DoOutEncryption on message, decryption of soapResponse, or DoInSignature cannot change a string that has already been captured. Assigning OuterXml directly therefore gives exactly the same values, and the pattern stops implying a deep copy is needed.

I'll replace each `(string)…OuterXml.Clone()` with a plain `OuterXml` read, including the argument passed to WriteToArchive. The order of the reads against the transformation calls stays the same, so each snapshot still captures the right stage. Nothing else has to change. Any existing test should check that outSigned differs from outEncrypted when doEncrypt is true and that both are equal when neither signing nor encryption is active. It should also check that inDecrypted holds the decrypted form while the archived InEncrypted file holds the raw response.